When a large batch of points is appended to the trend buffer, points that were added earlier but not yet written to storage are silently dropped, so history has gaps. Those pending points should reach storage before the new batch, without that code path failing on smaller batches.

In the branch that bypasses the in-memory buffer, the code keeps only the newest m_capacity points of the input in m_innerList. It resets m_newPointCount to zero and sends the whole input to m_storageGateway.AppendRange. Resetting the counter forgets any points that were buffered but never flushed, so they never reach storage. The comment even says so. The fix is to call Flush() before touching the buffer or the counter. The pending points then go out first, and storage stays in chronological order ahead of the new range. I could instead prepend them to the AppendRange call, but Flush already knows which points are pending. I still need to check that Flush does not alter m_innerList in a way that clashes with the AddRange that follows.

The kept slice is taken as historyData.GetRange(historyData.Count - m_capacity, m_capacity). That throws if the input has fewer than m_capacity points. I don't know whether the branch condition allows that, so I'll clamp the count with Math.Min(historyData.Count, m_capacity). A test should buffer a few points without flushing, then append a large batch. It should check that storage receives the pending points followed by the batch, and that m_innerList holds only the newest points. A second test should cover a batch smaller than the capacity, if that batch can reach this branch.